When viewing a statement, the loading spinner appears while the PDF downloads. If anything goes wrong along the way, such as a failed request, a body that cannot be read, or a file that cannot be written to temporary storage, the spinner never goes away and the user is stuck behind a dialog that cannot be dismissed. The loading indicator should always be dismissed once the download attempt ends, whether it succeeds or fails.

Right now the view-statement command calls `_userDialogs.ShowLoading()`, logs the click with `LogCommand`, downloads `statement.DocumentLink` through a new `HttpClient`, reads the bytes, and writes them to temporary storage through `_fileStorage.WriteAsBytes`. Only after all of that does it call `HideLoading()`. Any exception from `GetAsync`, from `ReadAsByteArrayAsync`, from the write, or from the logging call skips the hide, so the dialog stays on screen.

I will wrap everything from the logging call through the file write in a try, and move `HideLoading()` into a finally. The exception still propagates as it does today, but the dialog always closes. Navigation to `PDFViewModel` stays after the finally block. That keeps the existing comment's intent, which is to hide the spinner before the PDF view is shown. It also means navigation runs only when the write succeeded. Because `filenameAndPath` is now assigned inside the try, it has to be declared before it. I'm not adding a catch or any user-facing error message here, because how failures get surfaced probably belongs to the command's own error handling, and that still needs a look.

Some issues stay as they are: a non-success HTTP status is not checked, the `HttpClient` is never disposed, and filenames can collide, as the existing comment notes. A test should make `_fileStorage.WriteAsBytes` or the HTTP call throw and assert that `HideLoading` is called exactly once and navigation does not happen. A second test should cover the success path, checking that the hide happens before `Navigate`.